In the food level's fire stage, a fire should only weaken while the extinguisher's spray is actually reaching it. Once the player lets go or moves the spray away, a partly faded fire should stop fading and stay lit until it is sprayed again. This keeps putting out the fires tied to what the player is doing.

The Hot helper taps the hot button at (-5, 1), waits, presses on the "灭火器" object and sweeps across three spots to put the fires out. That only covers a full sweep. To check a partial spray, I'm moving the opening steps (tap, wait, press the extinguisher) into a helper called TakeExtinguisher. Hot calls it and keeps its sweep unchanged. In the scene setup, the "雾" spray currently just gets a bare ParticleSystem. I'll turn on its collision module with sendCollisionMessages so that hits on a fire are reported to it. The fading logic then has to run on those particle hits instead of on whatever it uses now. I still need to check FoodHealthExtinguisher and the fire's own script to see where that change goes.

The new test calls FeedThree and waits. It then takes the extinguisher, moves to (-2, 0.5), sprays for half a second and releases. At that point "火1" must have a startColor alpha below 1. After three more seconds the alpha must be exactly the same and the fire must still be active. This pins two things: a partial spray leaves the fire partly faded without deactivating it, and no fading goes on after the spray stops. The existing Hot-based tests should still pass.